When divers bring skills of different kinds that happen to share a hashCode, the field wrongly treats them as the same skill and merges one into the other. The new skill is lost, and the merged one gets the wrong values. Now that held damage cuts and survive skills act on enemy attacks, this corrupts battles. Only skills of the same kind should combine.

AddOverDiveSkill clones the incoming skill for the diver. It then looks for any held skill whose hashCode equals the clone's, and if it finds one it calls Overlap on it instead of adding the clone. hashCode alone is not unique across skill classes. The value probably comes from the skill's id or data, so a DamageMitigate_Blue with id 3 can match the held DiverSurvive with id 3. The blue cut is then folded into a survive skill's rate and parameter. SetDirectAttack now sums every held DamageMitigate_Base and runs the held DiverSurvive skills, so a lost or merged skill changes real damage.

I could make hashCode unique per class. But that value is probably shared data, so it is simpler and more local to also require matching GetType(). I use exact type equality, so sibling subclasses of DamageMitigate_Base, such as Red and Blue, stay separate. The doc comment needs to say the same. A test should add skills that share an id across classes and check that they remain separate entries. It should also check that a same-class, same-hash skill still overlaps, and that the existing DiverSurvive keeps its rate of 70.